In the control code there are several small methods that go the long way around. They declare a local, fill it, and only then return it. They also build the current hour by creating a DateTime, overwriting it with DateTime.Now, and parsing Hour.ToString() back into an int. This clutter makes the save, timing and power-management routines harder to read and review. I want them simplified without any change in behaviour: same return values, same directory creation, same hour comparisons.

Savefile and SavePowertimeOff each declare a bool initialised to false. The local is then assigned from _deviceManage2.ConfigSave or PowerTimeSave and returned. The initial false is never observed, because every path reaches the assignment. Savefile also calls _uiManage2.CurSubControl2Data() and both methods create _setPath when it is missing. That ordering has to stay exactly as it is, so I only return the save call's result directly. Timing and PowerManage build `new DateTime()` and immediately overwrite it with DateTime.Now. They then round-trip the Hour through a string and int.Parse. DateTime.Now.Hour is already an int in 0–23, so reading it directly yields the identical value. The parse can't fail either way. The comparisons against StartTime and StopTime, inclusive start and exclusive stop, stay untouched.

The same pattern appears in other files of the project: Float2Bytes allocates a four-byte array that GetBytes replaces, and several send helpers return a local flag. I'm cleaning those the same way so the style is consistent. I considered going further, for example using Path.Combine instead of the manual "\\" concatenation. That would be a behavioural touch, so it stays out of this change. There's no new behaviour to test. If anything, a check that Savefile and SavePowertimeOff still propagate the manager's return value, and that the timing logic still switches at the hour boundaries, pins it down.